The tuning tool's log-packet handling refers to its two diagnostic log codes, the PCM capture code 0x158A and the real-time-monitoring state code 0x184B, as bare hex literals in many places: the packet dispatch switch, RTM enable/disable, start/stop recording, and teardown. One spot even spells a code in lowercase, with a comment explaining that it is the same value. This is hard to read and easy to get wrong. A typo in one literal would silently break the pairing between register, deregister and bookkeeping. Every use should refer to the codes by a meaningful, shared name, with no change in behaviour.

Right now the class hard-codes 0x158A and 0x184B wherever it touches the diagnostic log subsystem. The packet callback switches on logcode with `case 0x158A` and `case 0x184B`. The RTM toggle path checks `m_registeredLogCodes.Contains(0x184B)` before attaching `UpdateRTMData` and calling `RegisterLogCode`, and later deregisters and removes the same code. Start-recording registers 0x158A only when `_isRtmLogging` is false, and registers 0x184B whenever it is not already in the set. Stop-recording mirrors that, and the teardown path unconditionally deregisters both codes before clearing `m_registeredLogCodes`.

The problem is not a behavioural bug. It is that the same two numbers are repeated across about twenty places, and nothing ties them together. The start-recording path already shows the risk: it registers `0x184b` but adds `0x184B` to the set, and a comment is needed to reassure the reader that these are equal. If anyone mistypes a digit in one place, registration and deregistration drift apart. The bookkeeping set then claims a code is registered when it isn't, or the reverse, and nothing fails loudly.

I want to route every occurrence through the shared `Constants` class, using `PCM_LOG_CODE` for 0x158A and `RTM_STATE_LOG_CODE` for 0x184B, so that each code has one definition and the names say what the packets carry. I still need to confirm that those two members exist there with exactly these values. I could define private constants local to this class instead, but the codes are a property of the diagnostic protocol, not of this tab's logic. Keeping them in the shared constants class means other consumers can use the same source. I'm not restructuring the register/deregister logic itself. The ordering, such as attaching the handler before registering and detaching only on successful deregistration, stays exactly as it is.

There are a few constraints to respect. The switch in the packet callback needs compile-time constants for its case labels, so both members must be `const` rather than `static readonly`. Their type also has to be compatible with the `logcode` parameter, with `RegisterLogCode`/`DeregisterLogCode`, and with the element type of `m_registeredLogCodes`. Otherwise implicit conversions or `Contains` lookups could quietly stop matching. I'll check those declarations before touching the call sites. The RTM-mode special case must keep its semantics: PCM is skipped when `_isRtmLogging` is set, and the 0x184B subscription is left alone while `m_recordingInProgress` is true.

The surrounding comments still talk about 0x158A and 0x184B in hex. They remain accurate, because they describe what the protocol codes are, so I'll leave them. The lowercase/uppercase remark in start-recording no longer describes anything the code does differently, because both calls will now use the same name. No other file should need edits if the constants are already defined. Any other place in the project that still uses the raw literals is worth a look, but that is separate work.

For verification, behaviour must be identical. A test should pin the constants to 0x158A and 0x184B. A recording start/stop cycle in both normal and RTM logging modes should leave `m_registeredLogCodes` empty and should register and deregister the same codes. Enabling and then disabling RTM outside a recording should register and deregister the state code exactly once. Finally, packets with each code should still reach the PCM writer and the RTM update path through the switch.